The tutorial's Blend wrapper names its parameters visibility, blockRaycast and blockRaycastWithHigherPriority. Those names say little about what each flag sets once it reaches the GUI decorator. I want them renamed so callers and readers can tell what each argument means. Behaviour, defaults, argument order and the null-decorator error message must stay exactly the same.

Today Blend takes a BlendType, two bools and a nullable bool. When guiDecorator exists, it forwards them with true in front and false at the end. When the decorator is null and any flag is set, it logs an error. I am changing only the names: the bools become blendingState and raycastsState, and the nullable one becomes targetSpecificRaycast. This is a pure rename. Types, defaults (RaycastBlock, false, false, null) and positions stay the same, so positional callers keep compiling and behave the same. The error check reads "a || b || c.HasValue && c.Value". That works because && binds tighter than ||, and I keep that form as it is.

The risk is callers that pass these arguments by name, such as visibility: true. Those would break, so I need to search the project for named uses and update them. The SetBlend constructor in the same namespace now defaults its nullable parameter to null, which probably lets callers drop that argument. A test should check that Blend forwards each argument unchanged in its position, and that it logs only when the decorator is null and some flag is true.